Saving a screenshot does nothing today: the save coroutine yields once and returns, so no image is written and listeners waiting for the save are never told. A save should capture the current screen as a PNG in the named album under the app's data folder, then notify when it finishes.

Right now Save only yields 0, so screenshotFilename, albumName and callback are all ignored. I want it to read the screen the same way ImageCapture.Capture does: wait for WaitForEndOfFrame so the frame is fully drawn, then ReadPixels into a Screen.width by Screen.height Texture2D. It then writes EncodeToPNG to Application.persistentDataPath/albumName/screenshotFilename. The album folder may not exist yet, so I call Directory.CreateDirectory first; that is harmless when the folder is already there. I Destroy the texture afterwards so repeated saves don't leak textures.

Save is static and has no MonoBehaviour to call StartCoroutine on. So rather than starting SaveExisting(path) as a separate coroutine, I step through it with MoveNext and yield each Current. That keeps the order fixed: ScreenshotFinishedSaving fires only after SaveExisting has finished, only when callback is true, and only when something is subscribed. A test should check that the PNG lands at the album path, that a missing album folder is created, and that the event fires only when callback is true.